The restore service exposes its dialog-owner window through a method with the cryptic name `gbv`, which tells callers nothing about its purpose. Give it a name that says it returns the owner window for modal dialogs, and update every call site, so restore-flow code becomes readable and maintainable.

The overwrite-warning handler and the restore-to handler both pass `RestoreService.gbv()` to `ShowDialog` as the owner window. The warning path first marshals onto the UI thread through `mainForm.Invoke`. What `gbv` stands for is unclear, so anyone reading this code has to go find its definition to learn that it supplies a dialog owner. I'm renaming it to `GetDialogOwner`, which states the intent directly. This is a pure rename, so dialog behaviour should stay the same. The cancel path in the restore-to handler still returns null when the result isn't `DialogResult.OK`.

The method is defined on `RestoreService` in another file, so the definition has to be renamed there too. I also need to search the whole project for any other `gbv` callers, because a missed one breaks the build. If the method is public and used by reflection or by other assemblies, those users need a look as well. No new test is needed beyond a successful build; existing restore-dialog tests should still pass unchanged.